The sample aggregation and filtering code in the Accessories view models is hard to follow because of its local variable names. Names such as rawTickAcceptable, aggregateSampleCounter, NanSampleLastSample, tupeString (a typo), isFirstTempValue and a capitalised LastDiff do not say what the values mean. Some also break the usual camelCase convention for locals. Anyone changing the bucketing, gap handling or turning-point filter has to work out each variable's role from scratch. The names should describe what each value is, so the logic reads directly. Behaviour must stay exactly as it is today.

The aggregation routine converts each sample's time into a tick index, rawTick. It does this by dividing the sample's ticks by expectedTimeSpan.Ticks. It multiplies that index by the ratio length / expectedMaxLength and truncates the result to a long. Whenever the truncated value differs from a running counter, the current bucket is closed. The counter is then incremented and a new bucket begins. Today the ratio is called aggregateSampleCounter and the counter is called rawTickAcceptable. Neither name says what the value is. The first is a ratio, not a counter. The second is the index of the bucket currently being filled. I want to rename them to aggregationRatio and currentBucket, so the comparison reads as "has this sample moved out of the current bucket". The nearby comments already describe the values that way.

The gap handling uses a sentinel AggregatedSample built from three NaN Samples. Its locals are NanSampleLastSample for the inner Sample and NanSample for the aggregate. The name NanSample is misleading because it holds an AggregatedSample. I'll rename them to nanSample and nanAggregatedSample. That matches the types and moves them to lower camelCase. The single shared instance stays as it is: the same object is still passed to AggregateOne for both NaN points in a gap. Whether sharing it is fine depends on what AggregateOne does with it, and that is unchanged either way.

In the min/max series builder, tupeString is misspelled. It is really the name of the series row passed to ChartBuilder.AddRow, either "Max" or "Min". I'll call it seriesName.

FilterSamples is the least readable part. isFirstTempValue is set to isTurningPoint at the end of every iteration. So it actually means "the previous sample was a turning point". The condition keeps a turning point only when the previous one was not a turning point, or when filterDegree is 0. This matches the comment about dropping a turning point that follows another. I'll rename it to lastWasTurningPoint. Its initial value of true must stay, because it makes the very first comparison behave as if a turning point came just before. LastDiff becomes lastDiff. The turning-point expression keeps its exact operators and grouping. Because && binds tighter than ||, the meaning stays the same.

I considered going further, for example pulling the bucket-closing code into a helper, or building the NaN sentinel once as a static field. Both would change structure in ways that would need separate review. The aim here is only clearer names with identical behaviour, so I'm limiting the work to renames. The other files in this cleanup follow the same approach. Examples are extendedStart/extendedStop, savedMax/savedMin, and the Equals parameter becoming obj/other. In one file the port literal 161 is replaced with a named constant from the communication project, which needs a using for that namespace.

Every rename has to cover all uses. currentBucket is incremented both inside the loop and after it, where the final partial bucket is flushed. Missing either would not compile, so the compiler guards that. For tests, the output must be unchanged. A useful test gives the aggregation a sample set where several samples share one bucket, with a gap wider than 1.5 intervals that yields the NaN points. It should assert the exact output keys and values. A second test runs FilterSamples at filterDegree 0 and 1 on a zigzag series, to pin down which turning points are kept.